When a conventional panel's record of completion marks sprinkler waterflow devices as coded, the initiating devices page leaves the coded waterflow checkbox unchanged. Instead, the conventional waterflow checkbox takes the coded value. Each checkbox should show its own recorded value so the completed form is accurate.

In the conventional fill path, the block that reads sprinklerWaterflow.deviceType.coded.strFeatureValue compares it with strTrue. Every branch then writes to chkConvDeviceSprinklerWaterflow: the true case, the false case, and the fallback when the value is missing. So the coded value overwrites whatever the conventional block set just before. chkCodedDeviceSprinklerWaterflow is never set from the coded field here. This looks like a copy-paste slip from the conventional block.

The fix is to point all three assignments in the coded block at chkCodedDeviceSprinklerWaterflow and leave the comparison logic alone. The transmitter block that follows probably deserves the same check for a mismatched control name. A test should open a conventional record, set both the conventional and coded waterflow values to "True", run fillControlsConv, and assert that both checkboxes are checked. That pins down that the coded value no longer clobbers the conventional one.